Printing from the application is broken on Mono. After a print preview has been shown, choosing Print does not send anything to the printer. When a page is printed, the text is placed and paginated wrongly, so it does not fit the page. Printing a query result or the Warehouse view should produce correctly laid-out pages on the real printer, including when a preview was opened first.

Today the print routine attaches pd_PrintPage to the shared PrintDocument pd and prints without touching its PrintController. On Mono, the preview dialog leaves its preview controller on pd, so a later Print goes back into the preview instead of reaching the printer. I will set a StandardPrintController on pd before printing. Resetting it in the preview path instead would miss any caller that forgets to, so it belongs in the print path itself.

The layout problem is in pd_PrintPage. It uses MarginBounds, which is in hundredths of an inch, under the default page unit, but Mono's PostScript graphics treats every coordinate as points. I will set ev.Graphics.PageUnit to Point so lineHeight comes out in points, and scale the margin height, left and top by 0.72 so everything is in one unit. Dropping the unit and leaving the coordinates unscaled would not help, because the margins would still be read as points. The loop condition on count and intCurrString stays as it is.

Tests should print a result longer than one page, with a large font, to a PDF printer. They should check that it comes out as two pages with all twenty ids in order. They should also check that Warehouse still prints after its preview has been closed.